Several identifiers across the game scripts are misspelled: a screen animation's local named "rectTranform", enemy FSM actions' "m_Vehice", a camera delta called "deathPos", a "setOWer" parameter. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this screen class, OnAnimationIn and OnAnimationOut each fetch the first child's RectTransform into a local called rectTranform. In, it places the child 800 units up and tweens it to 0 with easeOutCirc, ignoring time scale. Out, it tweens the child to 800 with easeOutCubic. The misspelling is purely cosmetic, since the variable is local to each method. Renaming it to rectTransform touches nothing outside those two methods. I leave the tween calls, easing, durations and the OnAnimationInEnd and OnAnimationOutEnd callbacks as they are.

The same cleanup covers other files. The m_Vehice field in IdleAction, MoveAction and AttackAction becomes m_Vehicle. AttackAction declares it protected, so any subclasses that reference it need a look and must be updated too. The deathPos local in ScrollingScript becomes deltaPos. ShootBullet's parameter becomes setOwner, and it calls SetOwner on the bullet. That means Bullet's method has to be renamed as well, and every caller checked, including any that pass the argument by name. No test can observe a local rename. What matters is that everything compiles and the slide animations still behave the same.